This parameter-like element cannot be edited the way a technological parameter is. Callers that set a parameter's expression and value together cannot do that here. It should take both in one edit that is rolled back entirely on failure, so all parameters behave the same to their users.

Today the class changes its value through Master.Modify wrapping this.Modify, which sets Value.Value. There is no operation that takes an expression and a value together. The surrounding parameter code is being brought onto a common computable-parameter shape: BaseMechanicalParameter now derives from MacroComputableParameter. This class probably has to answer the same contract. Its value comes from the component's data and a template, not from evaluating an expression, so computing a value from an expression has no meaning here. I make that member throw NotSupportedException rather than return something that looks plausible.

For the combined change I copy what a technological parameter does. If no edit is open (Changing is false), I open one with BeginChanges(true). Then I assign Expression.Value and Value.Value and call EndChanges. Any exception leads to CancelChanges, which drops the whole edit, and the exception is not rethrown. When a caller already holds an open edit, no second one is started, and EndChanges and CancelChanges still run on that open edit. Tests should pin down four things: both fields are stored and the edit ends, no new edit begins while one is already open, a failure cancels the changes without propagating, and the expression-based calculation throws NotSupportedException.